The exporter works, but parts of it are hard to read because names say the wrong thing. A row's top position is called a "gap". A buffer named for PNG often holds JPEG. Column edges are called "gaps". A tuple field named "M" is really a count. A cell-width formula is written in a roundabout way, and there is a redundant cast. Anyone reviewing the Word or Excel layout logic has to stop and decode these. I want the code to read plainly, with names that match what they hold. The exported documents must stay exactly as they are now.

The Word page builder reads a page's non-blank lines into a variable called `text`, groups them with `Rows`, and pairs each row with a top value. That value is the ink top scaled by `f` and raised by a quarter of the font size. The loop then unpacks that pair as `(gap, row)`, even though the value is a position and not a distance. Spacing is computed as `gap - previousTop`, and `previousTop` is later set to `Math.Max(gap, previousTop) + lineHeight`. Reading "gap minus previous top" suggests a difference of differences, so a reader doubts the arithmetic. Renaming it to `top` makes both expressions say what they do. Renaming `text` to `lines` matches the other method that already uses `lines` for the same `PageText.Read` result.

The picture loop has two similar problems. The visible rasters are held in `drawings`, although they come from `di.Images` and are filtered `PageImageItem`s. The encoded bytes are called `png`, but they are PNG only when `alpha` is true. Otherwise they are JPEG at quality 90. The `!alpha` flag passed to `FloatingPicture` already records the format, so a neutral name like `data` fits. I considered splitting the encoding into two named branches instead. That would only spread the same ternary over more lines, and the comment there already explains the choice.

`FitSize` computes the width as `c.Right - c.Right + (c.Right - c.Left)`, which is just `c.Right - c.Left` written the long way. For finite values the first term is exactly zero, so the simplified form gives the same double. The only case where they could differ is a non-finite `Right`. There the old expression yields NaN and the new one may yield infinity. I doubt cell edges from text extraction are ever infinite, but I'll keep it in mind. In `FloatingPicture`, the `(uint)` cast on `251658240 + id` looks redundant if `id` is a uint, which `picId++` suggests. I should confirm the parameter type before dropping the cast.

In the spreadsheet export, the list of left or right cell edges, chosen by `rtl`, is called `gaps` and its loop variable `gv`. They become `edges` and `edge`. The cluster tuple `(Sum, M)` becomes `(Sum, Count)`, so the running-mean test reads as sum over count. The column-definitions object `cols2` only has the suffix to avoid a clash with `cols`, the list of cluster means. `columns` avoids that clash and names the OpenXML `Columns` element directly. None of this changes the tolerance of at least 8pt or 1.2 times the average size. It also leaves the reversal for right-to-left and the width formula clamped to 6–80 untouched.

Related files get the same treatment, with the same aim: the cast on the `PageText` return, a pointless `Select(p => p)` in the print layout, `landscapeCells` really meaning booklet mode, and `White` really meaning invisible. Each of these also needs to be checked for behaviour. The `PageText.Read` cast removal should be checked against how `Read`'s delegate return type is inferred. In `OcrService`, the extra `.ToList()` can go because both branches already produce lists.

Tests should pin that output is byte-for-byte or structurally unchanged. They should check the paragraph spacing and line heights for a sample page, and that opaque images still embed as JPEG while transparent ones embed as PNG. They should check `FitSize` results for a few cells, and the column clustering: edges 50, 55 and 62 with tol 12 should form one column with a mean near 55.7. They should also check the resulting column widths, for example 20 characters giving width 24.